The TK1-TS dialog's code is hard to read and maintain. Most of its controls and helpers have meaningless names, such as the gender and salary combos, the province/district/commune combos for birthplace, hometown, address and hospital, the appendix ID box and the member binding source. Several members are only thin wrappers around existing fields like DataSource, the control lists, the validator and the delete dictionary. I want every part of the dialog to use descriptive names that match the form's other fields, with no change in behaviour, so that reviewing and fixing its loading, validation and saving logic becomes practical.

Right now the dialog's combo setup, data binding, validation, form-to-model copy and error bookkeeping all refer to controls by opaque names. Examples are LkY9BoTSxM for gender, p519UuQq5a and lOn9GeXB2O for the hometown province and district, and sNK9lOh1mH through wra9ESQVjo for the address chain. The binding source is JC39y2MGuB. It also reaches its own state through one-line indirections. WGY9sLKklm() returns DataSource, eWN9aN8jHa() and FAh96AN6sW() return _dsControlChinh and _dsControlPhuLuc, and YOu9VOR1IO() returns idDeleteDic. dAp98N3D7Y wraps _validateHighlight and Em49NCZIgB wraps listCauHinhCotGrid. The appendix-deleted flag is l339QU2bY9. Reading the binding method, you cannot tell which combo gets Matinh_NN and which gets Matinh_KS without cross-referencing the layout declaration.

Every wrapper just returns a field or property, so I can rename the controls in place and inline each wrapper to its target. That is simpler and safer than adding new accessors or a mapping layer. The layout partial gets descriptive names: cboGioiTinh, cboCachTinhLuong, cboQuocTich, cboPhuongThuc and cboLoaiGiayTo. The place combos become the NN, KS, address and hospital families, and the remaining names are txtIDPhuLuc, txtCMND, bdsThanhVien and _daXoaPhuLuc. The wrapper members go away. The two catalogue service properties also get readable names, _benhVienService and _huyenService.

Inlining has to keep semantics. DataSource is read through a property either way, so the null checks in ValidateData still behave as before. That covers the early return and the per-row continue. The binding method still captures it once into data. AddErrorTemplate still appends to an existing list or adds a new key in idDeleteDic. ValidateData still validates against listCauHinhCotGrid wrapped in the index-0 dictionary. GetFormData still returns early when the appendix was deleted. The NN-before-KS assignment order and the null-then-value reset of the district combos also have to stay, because the ValueChanged cascade depends on them.

The rename reaches beyond this file. The ValueChanged handlers for the province/district/commune chains read these controls' values, so they must switch too. The same goes for the NN/KS pair that copies the district across. The grid row-default code uses _propertyThanhVien directly instead of its wrapper, and while I'm there its parameters become row and cell. The designer or layout wiring has to use the new field names, or the handlers will reference nothing. Some names I leave alone here: the ethnicity combo, the member grid, the appendix group box and one button. They still need a descriptive pass later, and I won't guess at them mid-change. Other partials may still use a removed wrapper, so the compiler will tell me where to look.

I also considered keeping the wrappers and only renaming them. Each one adds nothing over the field it returns, and keeping them would leave two names for one thing. Removing them means every reference must resolve to the real member. That is what I want.

This change must not alter behaviour, so testing should check that nothing moved. Open a record with hometown, birthplace and address filled in and confirm each combo shows the right province, district and commune. Open one without an appendix and check that an empty member grid appears. Run validation with an invalid member row and confirm it is highlighted and the error order is shown. Delete the appendix, save, and confirm none is kept. Check that repeated AddErrorTemplate calls for the same id merge their GUID lists.